When a room's zone column is given the name of a zone that has child zones, such as the building zone "建物集計", the room is put directly into that parent zone. Rooms are supposed to sit only in the lowest zones. The totals then come out wrong: the room is not counted in any leaf zone. Such a room should instead land in the parent's lowest first-child zone, following first children down to a zone with no children.

Today the setter's hook resolves ZoneID in one chain. It uses the zone that ZoneRegist.GetZone finds by name. If there is none, it uses the zone ZoneRegist.AddZone creates. If that also gives nothing, it falls back to GetDefaultZone's ID. The doc comment says the default is the lowest zone of the first zone, but a matching name is used as is, even when that zone has children. Typing a parent's name therefore leaves the room on a non-leaf zone. I'll take the zone found by name and, while it has children, step to Children[0] until I reach a leaf. Only a found zone gets this walk. AddZone and the default keep their current handling, since a newly added name has no children yet.

The early return when the current zone's name already equals Zone stays as it is. A room already resolved to a leaf therefore won't move, and a room still sitting on a parent with a matching name is also left alone. Only real edits reach the descent. I'll update the comment to mention the lowest-child rule. In the save-round-trip test, typing "建物集計" for a fourth room should put it under 系統 1. That gives four room loads, with zone counts of 4, 2, 1 and 1.